On Mono, the font pickers in the chart editors show each font family many times and in an odd order. This affects the text-format dialog opened for titles and labels, and the shape dialog's three font lists. DejaVu Sans, for example, appears three times, and names follow fontconfig's order rather than the alphabet. That makes a long list hard to scan and easy to misread. Each installed family should appear exactly once, sorted by name, in every one of these lists, on every platform.

Today TextFormatFrm fills FontComboBox straight from InstalledFontCollection.Families, adding each FontFamily's Name. ShapeFrm does the same for ShapeComboBox, ColorComboBox and StyleComboBox. On Mono the collection returns one FontFamily per fontconfig pattern, in fontconfig's order, so a family with several patterns shows up several times and nothing is alphabetical. The combo boxes simply mirror whatever the framework returns.

The fix belongs where each list is built. I'll project Families to names, apply Distinct, then OrderBy the name, and hold a String array instead of a FontFamily array. The loops then add the strings directly. Sorting the combo boxes themselves would also work, but it would not remove the duplicates. It would also change how index lookups that probably follow the fill behave. Doing it once on the name array keeps the rest of each dialog's logic untouched. Both forms need the same treatment, and each gets a short comment explaining why Mono makes it necessary. Distinct compares names exactly, which is what we want, since the lists hold only names.

For the test, I'll open both dialogs the way the chart editors do, through PlotHelpers.EditTextLine and PlotHelpers.EditShape. A Shown handler captures the combo items and then cancels. The shape dialog needs a symbol, which I get from a ScatterPlotType after ApplyDefaults. The test should assert four captured lists, and that each one equals the installed family names deduplicated and ordered. Computing that expectation from InstalledFontCollection keeps the test independent of the fonts a given machine has.